Today the only way to open the Add Cost Element dialog from the budget navigation service is with a single loosely typed callback argument. Callers can't pass the existing entries, the budget menu item type, or whether the list is for wages. They need a typed way to do this, so the dialog can handle those cases and hand back the selected lookups.

The budget navigation class currently exposes NavigateAddCostElementView(navigationContext, Action<object> parameter1). It forwards that single object straight to NavigationService.NavigateDialog for "AddCostElementView". So the dialog receives only an untyped callback. It gets no list of already-present elements and no hint about the menu item type or the wages case. I'll add an overload next to the existing one rather than change its signature, so current callers keep working. The new overload takes the existing data list, a typed Action<List<Lookup>>, a BudgetMenuItemType and an isWages flag. It packs them into a Dictionary<string, object> under the keys "ExistingDataList", "Action", "BudgetMenuItemType" and "IsWages".

The interface needs the same overload declared. The AddCostElementView view model probably needs to read these keys, so I still need to check how it consumes navigation parameters. It must also still cope with the old Action<object> form. A test should confirm that NavigateDialog gets the right module, view name and all four keys, with the values passed unchanged.